The UI view models still override Caliburn.Micro's old synchronous lifecycle hooks (OnActivate, OnDeactivate, OnInitialize) and call the synchronous ActivateItem. These no longer match the async lifecycle API, so the UI project can't be built against it. Every screen and conductor needs to follow the async lifecycle, with behaviour kept the same: subscriptions, background loads, flyout registration and detail-item activation.

In the TV config conductor, OnActivate calls base and then starts LoadTvs through AsyncEx.InvokeAsync without awaiting it. OnDeactivate disposes subscriptions on every deactivation and then calls base. The SelectedTv setter calls ActivateItem, passing null for a null selection and _detailViewModel otherwise, and starts InitializeForTv in the background. I'm moving the two overrides to OnActivateAsync and OnDeactivateAsync, which take a CancellationToken, so the file needs System.Threading. Each override awaits its base call. Order stays the same: base runs first on activation, and disposal runs before base on deactivation. LoadTvs stays fire-and-forget on purpose, because the comment says subscriptions must exist before the first load finishes.

In the setter I switch to ActivateItemAsync. A property setter can't await, so the returned task is dropped. This matches how the other view models I'm converting handle it, though any exception from that activation probably goes unobserved. The Playlists, Shell, Maintenance and Transponders view models get the same treatment, including OnInitializeAsync where they use it. A test should check that activating twice doesn't leave duplicate subscriptions, and that a null selection clears the active item.